Inside the `LanriZo.Net` namespace, the lag-compensation sample struct and its history buffer refer to the engine's vector type as `Engine.Vector3`. Once a `LanriZo.Engine` namespace is visible to the same compilation, that name probably resolves to it instead of the engine, and the file stops building. These types must keep using the engine's `Vector3`, and their behaviour must stay the same.

`CombatLagSample` takes and exposes `Engine.Vector3` for position and velocity. The buffer's `Record` and `TrySample` take the same type. C# looks up a partially qualified name from the innermost namespace outward. Inside `LanriZo.Net`, the identifier `Engine` is therefore checked against `LanriZo.Engine` before the global `Engine` namespace. Code in `LanriZo.Engine` now holds the creature world adapter and the projectile capture. If that namespace is part of this compilation, `Engine.Vector3` becomes `LanriZo.Engine.Vector3`. That type probably does not exist, so the build fails. I still need to confirm exactly how the new namespace reaches this project.

There are other fixes. I could add a file-level `using` alias for the vector type, or rename the new namespace. Renaming would ripple through every file that uses it. An alias hides which `Vector3` is meant. Writing `global::Engine.Vector3` at each use is explicit and local, and it keeps the public signatures of the struct, its properties, `Record` and `TrySample` exactly as they are. I also have to search the rest of this file, and other files under `LanriZo.*` namespaces, for any remaining `Engine.` prefixes that would break the same way. The main check is that the project compiles. A round-trip test is also worth having: `Record` a sample, then `TrySample` at that tick should return the same position and velocity. That pins down that behaviour is unchanged.